The wrapper methods in this part of Module1 still call their helpers by short, meaningless names such as mkk, mjy, mkh, laq, lan, oqu, ora, ost and lck. The bridge helpers they point at now have descriptive names, and so, probably, do the copy and delete helpers. The callers should use those names, so that this file builds against them and anyone reading a wrapper can tell what it does without first looking the helper up. Behaviour must stay exactly as it is: the same copies, casts, releases and null checks.

Each method here is a thin wrapper. The CopyConstruct methods cast their self pointer and pass it, with the source, to mkk, mjy or mkh. GetSyncViewHandler and GetUbvsLauncher cast the result of laq to the wanted interface, and the doc comment says laq returns the managed object behind the bridge. The four ReleaseBridge overloads cast self to Bridge* and call lan. The two token dispatchers call oqu and ost, ReleaseSyncViewToken calls ora, and both places in the multi-session pointer code call lck when the old pointer is not null. The behaviour is fine. Only the names are the problem: they say nothing, and the helpers they refer to are being given descriptive names.

The bridge helpers now sit in another file under new names. laq becomes GetBridgeTarget and lan becomes ReleaseBridge, both taking Bridge*. oqu becomes a GetSyncViewHandler overload on mwSyncViewHandlerBridge*, ora a ReleaseBridge overload on that same type, and ost a GetUbvsLauncher overload on buw*. The other helpers should probably get CopyApx, CopyIofMoveAttributes, CopyPostedMoveInfo and DeleteMultiSessionData. I still need to check that those four are actually declared under those names somewhere in Module1, or this file will not build.

I could add private forwarding methods under the new names and leave the old ones in place. That keeps two names for one thing, which is the confusion I want to remove. Since the helpers are being renamed, I point every call site at the new names directly and leave each wrapper body as it is apart from the callee.

Overloading is the edge case to reason through. With the new names, this file's ReleaseBridge overloads on mwMultiSessionDataBridge*, awu*, mwSessionBridge* and azh* each call ReleaseBridge((Bridge*)self). That only works if the explicit cast picks the Bridge* overload and not the method itself. C# has no implicit conversion between unrelated pointer types, so the argument type decides. As long as none of those four types is Bridge under another name, there is no self-recursion. Likewise, DispatchSyncViewToken must reach the mwSyncViewHandlerBridge* overload of GetSyncViewHandler, not this file's overload on auz*. DispatchLauncherToken must reach the buw* overload of GetUbvsLauncher, not the one on apf*. The dereferenced token already has exactly those types, so each call resolves to a single overload. Both dispatchers still throw away the resolved handler and keep only the cast's InvalidCastException. I leave that as it is. I also reword the GetSyncViewHandler doc comment so it names GetBridgeTarget and not laq.

Beyond this file, other Module1 files still need their call sites to the same helpers updated, or the build breaks. Comments that quote the short names need the same treatment; the allocator and block files are already being handled along these lines. A search for each old name across the project is how I confirm nothing is left.

Tests should pin down that nothing changes in behaviour. Dispatching a sync-view or launcher token whose bridge holds an object of the wrong type must still throw InvalidCastException. Releasing through each ReleaseBridge overload must free the handle exactly once and must not recurse. The multi-session reset paths must still skip the deleter when the old pointer is null and call it once when it is not. The three copy constructors must still return self after the copy.